The RealPrizeInfo model in the Thrift network layer carries no data. It is an empty struct, so any prize record sent between client and server arrives without anything to tell which real prize it refers to. Every two instances also compare equal and hash the same. We need the struct to carry the prize's 64-bit identifier as field 1, optional like other fields in our models. It must round-trip through the protocol, take part in equality and hashing, and appear in the string form. Then prizes can be told apart and looked up.

Right now RealPrizeInfo has an empty Isset struct. Its Read loop skips every field ID it receives, and Write emits only the field stop. Equals returns true for any two non-null RealPrizeInfo objects. GetHashCode always yields 0, and ToString prints just the struct name with empty parentheses. So even if the server already sends an id, the client silently drops it, and a set or dictionary of prizes collapses everything into one entry. The cause is simply that the model has no fields.

I follow the same optional-field form used across these models and in the other structs gaining fields alongside this one, such as LastModified on RumbleSets and RatingLadder. That means a private _id backing field and an Id property whose setter marks __isset.id. Field 1 is read only when its wire type is I64 and skipped otherwise. It is written only when isset. I considered making the id required, or comparing raw values without looking at isset. But the rest of the model layer treats unset and zero as distinct, and older peers that omit field 1 must still deserialize. Equality therefore requires matching isset flags, and compares values only when both are set. The hash mixes in 0 when the field is unset. ToString emits "Id: " only when set, using the __first separator logic. The .thrift definition probably needs the matching field so other generated languages stay consistent; that still needs a look.

Tests should round-trip an instance with Id set through a protocol and get the same value back. They should check that an instance with no id writes no field 1 and reads back unset, and that a field 1 of the wrong type is skipped. They should also show that an unset id differs from an id explicitly set to 0, and that different ids give unequal objects.